The GUI smoke checks for eBiblos tables, middle-paragraph edits and multi-payload formatting are hard to read. Their helpers carry long, overlapping names built from "WpfGui", "Smoke" and "MultiPayload" that describe plumbing, not what the fixture holds or what the step does. Some calls also name arguments in ways that no longer match the current constructor and recovery signatures. I want these checks to read as plain descriptions of fixture, edit, read-back and expected rejection, and to compile against the current signatures. Every test name, input and expectation must stay exactly as it is.

These checks are members of the partial class GuiSmokeChecks. Each test follows the same steps. It builds or recovers a document, usually through EbiblosTextRecovery.FromBytes. It builds a WPF FlowDocument with WpfRichAdapter.Create, edits it, and converts it back to a DocumentContent. Then it passes the result to one of the MainWindow.Prepare…ForSmokeTest entry points and checks either the result or that RequireCurrent or a Prepare call fails. The helpers that do this have names like GuiSmokeMiddleParagraphBytes, AddWpfGuiParagraphAfter, RoundTripWpfGuiMiddleParagraphDocument, ImportMultiPayloadGuiDocument, AddWpfGuiMultiPayloadMiddleBold and RoundTripWpfGuiMultiPayloadDocument. They say which test group a helper belongs to, not what it does. The two failure helpers, ExpectSmokeFailure and ExpectMultiPayloadSmokeFailure, don't say what kind of failure is expected.

I'll rename them by role. The fixture builders get names for what the fixture is. The middle-paragraph source becomes a formatted eBiblos fixture, and the multi-payload import becomes a collapsed eBiblos fixture. The edit helpers become verbs for what they do to the flow: inserting a paragraph, or bolding a word in the second paragraph. The round-trip helpers become reads of the edited flow. The failure helpers say what they check. In the middle-paragraph tests that is a stale operation being rejected. In the multi-payload tests it is a modified preparation being rejected. The table-cell helpers Cell and GridEditorCell also get names that separate the span-carrying cell from the plain grid cell. Because the class is partial, each helper is probably defined in a sibling file. The definitions have to be renamed there too, and I still need to check that nothing else calls the old names. The related inline-formatting and inherited-cell smoke files get the same treatment so the helper vocabulary matches across them.

The second problem is argument naming. The DocumentTableCell construction uses a lower-case named argument, columnSpan: 2, together with an object initializer for RowSpan. If the cell is a positional record, its parameter is probably ColumnSpan, and the named argument has to match that casing exactly. FromBytes is called with preserveOriginalLegacyBytes: true here and with applyCorrections: true in the inherited-cell file. Two different names for what looks like the same boolean suggest at least one of them no longer matches the real parameter. I could pick one name, but passing the boolean by position avoids depending on a parameter name that has already drifted. Both files will use the same form. I'll confirm the parameter really is the second one before relying on that.

I'm deliberately not changing behaviour. The test names, Italian strings, inserted text ("Centro città á 😀", "Centro", "Centro successivo", "Prefisso cambiato") and expected counts stay as they are. The surrounding comments stay too, and the edited lines keep the same sequence of operations. The removal test uses the same read helper as the insertion test even though it doesn't insert anything. That is acceptable because the helper only reads the flow back.

Edge cases are about names, not behaviour. A renamed helper must not clash with an existing member of the partial class, since overloads across files could silently bind to the wrong one. A good example is a short name like SimpleCell or InsertParagraph. The new System.IO import in the formatting file should not introduce ambiguous type names alongside System.Windows.Documents, but I'll check that it compiles cleanly.

For verification, the whole smoke suite should build and every check touched here should keep its outcome. The no-op checks should still return the source bytes unchanged. The middle-paragraph insertion and removal should still pass RequireCurrent. The later edit and the altered prefix should still be rejected. The range-formatting path should still refuse the multi-payload edit. If any of those changes outcome, a rename has bound to the wrong helper.